On the first main menu, after the initial yes prompt, the settings button and the info button sit in the top band that an ad banner would cover. The main menu should hide that banner so both buttons stay reachable. Tapping through settings, then info, then back should work, and this flow needs to be covered by a test.

Today Config starts with mAdsHidden set to false, so the banner counts as shown even while the game sits in the main menu. The SettingsButton and the settings popup's button_info both lie in that top band. I am changing the default to true so a fresh process begins with the banner hidden until the game is entered. GameSession's cleanup also has to call Config.HideAds(true). Otherwise a test that reveals the banner leaks that state into the next session, which would not match a new process. The shop code derives layout from ScreenHelper.GetScreenWorldHeight. I am probably going to pin that to the height with the banner shown, by passing false, so the shop layout does not shift now that the default changed. I still need to check that passing false really has that meaning.

The new test should run frames and tap ButtonYes, then tap SettingsButton and assert that PopupSettingsParameters is the open popup. Next it taps button_info and expects PopupInfoParameters. Finally it taps Back-Button and expects the settings popup to come back.